The reviewer/editor notification class gives wrong results when one instance is reused. After SendMailToRevewerAndEditor succeeds once, every later call on that instance still reports success, even when the mail could not be sent. Callers are told reviewers were notified when they were not. Each call should report only whether its own send worked. The mail message and the SMTP client are also never released after sending. They should be cleaned up whether the send succeeds or throws, so connections and resources are not left hanging.

Right now `status` and `message` are instance fields. `status` starts false, and the only write in SendMailToRevewerAndEditor sets it to true when SendMail succeeds. Nothing ever sets it back, so after one success on an instance it stays true for good. The doc comment on the fields even says this. The fix is to set `status = false` at the start of the method, so each call starts fresh. I could make `status` a local instead, but a reset leaves the field layout alone and is the smaller change. The same flaw exists in the task-completion mail class, and it needs the same reset. Once the behaviour is fixed, the comment describing it is wrong and should go.

In SendMail, a MailMessage and an SmtpClient are created and never disposed. Both implement IDisposable, so I'll wrap each in a `using` block. The message is outermost, and the client sits around the Send call. That way they are released on the normal path and also when a malformed address or the send throws. The try/catch stays around everything, so exceptions are still swallowed the same way. Empty recipients are still skipped, and a bad address still makes the whole send report false. Host and port still come from mailSettings configuration.

A test should call the method twice on one instance. The first call should succeed and the second should fail, for example with a malformed recipient, and the second call must return false. It is also worth checking that a plain success still returns true.